Client fields on other forms, such as the client on a note or a receivable document, do not accept a client typed by its business code. They should find the client by company and client code ("company.code"), the way users know clients, instead of by internal id.

Today the Cliente persistent definition only declares the "Clientes" table and a reference from EmpresaCliente_Name to Empresa.Codigo_Name. It declares no key, so a field that points at a client probably has nothing to resolve typed text against except the autoid. A user who types what FrmCliente shows, the company plus the client's own code, gets nothing. The fix is to declare the key as EmpresaCliente_Name together with CodigoCliente_Name. A composite key fits because client codes repeat across companies, and the existing reference from EmpresaCliente_Name to the company lets the first part be typed as the company code. I still need to check how the framework handles input without a company part, such as a bare CodigoCliente in FrmDocumentosReceber. That case probably relies on a default company in the form context.

The tests have to change to match. The helper that creates clients must fill empresacliente and codigocliente (setting the code equal to the autoid is enough). The note form must be fed "company.code" and no longer the bare autoid. A new test should open FrmDocumentosReceber from the receivable search, type the client by its code, save, and assert that clientedocumento stores the client's AutoId.